The line that turns the roll-over method combo text into an InventoryRollOverMethod reads awkwardly because of redundant int casts around the character subtraction. Please simplify that expression so it is easier to read, keeping exactly the same parsing behaviour: leading digit, and Spread for an empty cell.

Right now rollOverMethod is built by taking sRollOverMethod[0], casting it to int, subtracting (int)'0', and casting the result to InventoryRollOverMethod. In C#, subtracting one char from another already yields an int, so both inner casts add nothing. I can write sRollOverMethod[0] - '0' and keep only the enum cast. The result is the same value for every input, and the comment above ("2. ..." gives '2' - '0' = 2) now matches the code more closely.

Behaviour does not change. The String.IsNullOrEmpty guard still sends an empty or null cell to InventoryRollOverMethod.Spread. A text that does not start with a digit still produces an arbitrary enum value, as it does today. Tightening that is a separate change. No other code needs updating. A test should check that "2. ..." maps to the enum's value 2 and an empty cell maps to Spread.